In the Sculptor's Gallery, turning the page while a locked statue's sculpt panel is open leaves that panel active for the wrong statue. Pressing the confirm trigger on the new page can then act on a statue that is no longer selected. After a page turn, the panel should show only for the selected statue on its own page, and it should come back when the player returns to that page.

In BlessingSystemMenu, TurnPageRight and TurnPageLeft update the page contents and, off the selected item's page, call RemoveSelection on the slot at currentIndex. Nothing re-runs DefineNewStatueMenuStatus. So the sculpt/status panel keeps whatever it held before the turn, and the right trigger still acts on it while slot 0 now holds a different statue. I want both page-turn methods, after the slot update, to call DefineNewStatueMenuStatus. They pass the slot's statue at currentIndex when currentPage equals selectedItemPage, otherwise null, and always pass that slot's isLocked, so the panel clears off-page and comes back when the player returns. Doing this in the page-turn methods rather than in the trigger handler keeps the panel in step with what is on screen. Whether the null argument clears cleanly still needs a look in DefineNewStatueMenuStatus.

For the test I use 15 discovered statues, which gives two pages, and only 4 of material 2, enough for one statue. I open slot 0 on statue 0 and turn right so slot 0 shows statue 10, which costs the same. The trigger must then neither unlock statue 10 nor spend material. Turning back left and triggering must unlock statue 0 and bring the material to 0, with no script exceptions.